When the teacher program tells the console that a student has left, the student is taken out of the console's list, but subscribers to the student list change event are told that the student was added. Anything that keeps its own view of the class, such as a student grid, therefore shows the departed student a second time instead of dropping them. The removal notice should say the student was removed. The response dispatcher should also build cleanly against the current response code names and not depend on a second, separate set of join-session codes.

In ResponseManager's response handler, a switch on args.ResponseCode sends each known code to its handler, and anything without its own case falls into default. Default reads a uint id at offset 4 and a sequence position at offset 12 of the payload and calls currentPipe.CompleteCommand. The RemoveStudent path finds the student, calls Console.Singleton.RemoveStudent, and then finalizes a StudentListChangedEventArgs with Change set to Added. The student list and the event disagree, so a subscriber that adds on Added and removes on Removed ends up with the departed student listed twice.

The event fix is a one-word change, from Added to Removed. I leave the rest of the handler alone. The cases switch on (uint)WmsApiResponse values, and I move them to CommandBusResponse, which is probably the name the response enum now uses in the shared code. The two NGKApiResponse join-session labels sit on the default section, so they do nothing that default would not do anyway. They only tie this file to a separate enum. I drop them and keep the comment saying that every code without its own case is treated as a command completion. I do not give join results their own case, because that would change how they are read, and nothing calls for that. I should check that every code value the teacher sends, such as UpdateStudent 0xae000004 and SelectStudents 0xae00000a, is the same under the new enum name, so that no frame lands in default by mistake.

A test should feed frames straight into ResponseManager.ResponseReceived with a dispatcher running. It should add a student with an UpdateStudent frame, then send RemoveStudent for that student. It should assert that the first change is Added, the second is Removed, and that the console no longer holds the student. It is also worth checking that removing an unknown student raises no event, since the handler only finalizes when currentStudent is not null.